When a new set of candidate shapes has no possible move, the game is meant to swap one candidate for a shape that fits. Today it can destroy a candidate without putting anything in its place, which leaves a broken slot. If nothing can fit, the game never ends. Swap only when a fitting shape exists, and otherwise end the game properly.

In the isGameEnd branch I pick a random candidate index, read its headnode.origColor, and destroy its gameObject right away. Only after that do I go through the targets and try createCertainShape with canUse. If none of the targets is usable, the loop finishes without assigning anything. board.candidates[it] then still points to a destroyed object, and the player is stuck with a missing piece. I'll move the Destroy inside the canUse branch, just before the assignment, so the old candidate stays until a real replacement exists.

That still leaves the case where no shape fits at all. So in the skCallfunc callback after the delay, where allowAction is set back to true, I'll check isGameEnd() again and call onNoMove() when nothing can be played. In gameBoard, the diverse selection also needs a fallback so it draws any shape when diverse is empty. A test should cover a board where nothing fits and confirm that createRandomShape still returns true.